Group-by column arguments to SUMMARIZE and GROUPBY are checked like ordinary aggregate columns. A column from a table unrelated to the grouped table, as in SUMMARIZE(Product, Sales[Qty]), raises no error. Meanwhile unqualified columns like [X] from ADDCOLUMNS must still be accepted. The analyzer should flag only the unrelated columns.

Right now, FunctionNode handles Column and TableOrColumn arguments by pushing a single evaluation rule. It pushes Related for RELATED and Aggregate for every other function, and then visits the argument. So SUMMARIZE and GROUPBY group-by columns get the same loose treatment as an aggregate's column. Nothing checks that the column belongs to the first argument's table or to a table related to it. My plan is to special-case SUMMARIZE and GROUPBY so they push a grouping rule built from Args[0].Result. I pass RelatedColumnRefs.AllowUnqualified so that a bare [X] naming a column added by ADDCOLUMNS still resolves. A blanket rule type wouldn't work here, because the check depends on which table is being grouped. All other functions keep their current behavior.

Tests should pin down three cases. A related column such as Product[Color] grouped over Sales gives no errors, and a [Total] measure used as an expression argument doesn't upset anything either. An unqualified [X] over ADDCOLUMNS(Sales, ...) is accepted by GROUPBY. SUMMARIZE(Product, Sales[Qty]) produces exactly NoRelationshipToColumn for 'Sales'[Qty]. That last case assumes Product has no relationship to Sales in the test model, and I still need to confirm the model is set up that way.